Several local names in the Third Works state don't describe what they hold. The radius variable is called "pull" radius, yet it sets the blast radius on every cast, and the pull only happens when blessed. The bone-sync handle and the per-hurtbox health component also have names that are cryptic or too generic. This makes the attack harder to read and tune, and it invites mistakes when someone changes the pull or the slash separately. I want these names to say what each value is and what it does. Gameplay must stay exactly the same.

Right now the Third Works state works out one radius from whether the cast is blessed (9.5 or 7) plus the synergy bonus from GetThirdWorksBonusRadius. It is stored as pullRadius. That value is passed to PullEnemiesTowardPoint only in the blessed branch, but it is always used as the BlastAttack radius. So the name describes the less common use. Someone reading the blast setup would think the slash size is tied to the pull mechanic. The model's BondrewdBoneSync is held in bsTw, which is cryptic. Inside the pull loop, healthComponent is a long generic name sitting beside body, and it doesn't say this is the target's component rather than our own.

I'm renaming rather than splitting the radius into two values. The code uses one number for both the pull area and the blast area, and splitting it would be a tuning decision, not a clarity fix. So the variable becomes slashRadius, which names what every cast does with it. The blessed pull keeps getting the same value. bsTw becomes sync, and the loop's health component becomes targetHc. The null, alive and HashSet de-duplication checks stay as they are, just under the new name. The boss and missing-motor skip is not touched.

This is a pure rename, so there are no edge cases in behavior. The only risk is missing one use. pullRadius appears in the pull call and the blast radius, and the health component name appears in the guard and the body lookup. The same kind of naming cleanup is happening in other skill states too. A test here would only need to confirm the blast radius and the blessed pull radius are unchanged: 7 or 9.5 plus the synergy bonus. The build compiling is the main check.